In the run-play resolution within GameFlow, the defensive team's active game plan sits in a local whose name describes neither what it holds nor how it is used. The offensive plan right beside it has a clear name, so the pair reads inconsistently. Anyone tuning pursuit or tackle-assignment logic has to stop and work out what the variable is. Please give it a clear, parallel name. Simulation behaviour must not change.

The method pulls both teams' active game plans up front. The offensive one is `offPlan`. The defensive one is `stratCheck`, which sounds like a boolean or a check rather than a `GamePlan`. Later code reads it in several places: `DefenseFocus == SchemeFocus.Run` sets the base `defensePursuit` to 4, and `LBRole.RunSupport` and `DLRole.RunSupport` add per-player pursuit for linebackers and for DE/DT. Further down, during defender reassessment, the `i < 5` branch checks `DLRole` again. A reader meeting `stratCheck` in those spots has to scroll back to the declaration to see it is the defensive plan. I'll rename it `defPlan` so it mirrors `offPlan` and says what it is.

The rename has to be purely mechanical. Each read keeps the same property and the same comparison, and no values or thresholds move. Because it is a method-local, nothing outside this method can depend on the name. Still, since the class is `partial`, I should search the other parts for any stray `stratCheck`, and check that `defPlan` doesn't already exist in an enclosing scope, which would be a compile error. The build is the main guard here. If there is a deterministic simulation test with a fixed seed, it should produce identical pursuit values and tackler selection before and after.